When the player clicks to lock the horizontal slider, and again to lock the vertical slider, the throw target jumps: the slider offset is added a second time on top of a position that seems to already include it. The aim should stay exactly where the player sees it when each click locks it in.

In stage 1, a left click moves to stage 2 and also sets g_MouseInWorldPosition.z to g_OldMouseInWorldPosition.z plus throwAxesMultiplierKnife times (g_HSliderOffset / maxOffset) times g_MaxThrowOffsetWorldPos. In stage 2, a click moves to stage 3, sets g_WaitTimer to 1f and does the same for x, using throwAxesMultiplier2Knife, g_VSliderOffset / maxOffset2 and a negated g_MaxThrowOffsetWorldPos. My reading is that the per-frame slider handling probably already moves g_MouseInWorldPosition by these offsets while the slider sweeps. If so, the click writes the offset again, and the target jumps away from what was shown.

I'll remove both writes and leave only the stage change and the timer. I won't try to undo the per-frame movement instead, because the live position is what the player sees and aims with. That update still needs a check to confirm it really applies the offset to both axes. If it doesn't, dropping these writes would lose the aim entirely. A test should lock each slider at an extreme and at the middle, then check that the final position equals the position shown at the moment of the click.